Two problems in unit data loading. When the team-info request comes back with an NG status, nothing happens: the player sees no message, the team list stays empty, and anything waiting on it never resumes. Also, on a fresh install with no saved unit-count preference, the maximum unit count drops to zero. Both should behave sensibly, with the NG reported to the player.

In the team-info callback, results that are neither the early-returned case nor OK fall straight through. The OK branch is the only one that fills in activeTeam and the team data, so an NG result leaves everything untouched and gives no feedback. I'll handle NG the way the earlier error branch does: show APIManager's OpenNGDialog with result.apiMessage and then return. For now the dialog callback is empty. Whether waiting callers should also be released or retried still needs a look at who polls this state.

In initRoutine, PlayerPrefs.GetInt("MAX_UNIT_COUNT") returns 0 when the key is missing, which overwrites whatever default MAX_UNIT_SIZE was given. Passing MAX_UNIT_SIZE as the fallback keeps the field's initial value until a real preference is saved. A test should confirm two things: with the key cleared, MAX_UNIT_SIZE keeps its default; and an NG team response opens the dialog with the server message and doesn't touch activeTeam.